Endpoints found by multicast DNS carry no priority that marks them as mDNS results. Endpoints fetched from the split-unit device come back marked "Far" when they sit on the local network. Each source should report a fitting priority, so that selection picks the right endpoint.

Right now MulticastDNSServiceDiscovery builds its endpoint list by calling ToMdnsServiceEndPoint() with no argument on each cached record. Items that CreateDnsServiceInfo returns null for are expired and get skipped, so the list can be shorter than the cache. Whatever priority the no-argument call assigns, it says nothing about where the endpoint came from. The Garvifen local service passes Far for devices that are really on the LAN. I want every caller to state its source explicitly. So this file passes ServiceEndPointPriority.MDNS, and the local service switches to LocalAreaNetwork. I'm not keeping a default value, because that would let a caller drop the priority silently again.

In the same file, the MulticastService constructor's named argument is filter, not networkFilter, so that call site needs the matching name. Other callers of ToMdnsServiceEndPoint still need a look to confirm each one passes a sensible priority. A test should check that discovered mDNS endpoints carry the MDNS priority, that expired items are still skipped, and that the local service's endpoints are marked LocalAreaNetwork.